Every attribute lookup has to cast its enum to int first, as in GetAttribute((int)Attribute.Type.ATTACK). The same noisy cast appears in the damage calculator and in many battle effects (Exorcised, Frozen, Dance, Accelerate, Chill, Fury and others), across several enum types. It clutters hot gameplay code, and it invites mistakes whenever an int is built by hand. Callers should be able to pass the attribute enum value straight to the lookup and get exactly the same attribute as before. Damage results and buff and debuff behaviour must not change.

Today the attribute lookup takes an int index, so every caller writes a cast. In the damage calculator this covers ATTACK and ELEMENTAL_ATTACK for raw damage, DEFENCE for the defence reduction (once in the main path and once in the fallback defence block), ELEMENTAL_ATTACK again for the strong-relation bonus in two branches, and CRIT_DAMAGE and CRIT_CHANCE for crits. The battle effects do the same with their own enums: BaseAttributeName, ZombieAttributeType, HeroAttributeType, AttributeEnum and AttributeType. The cast adds nothing except noise. An int index also accepts any number, so a wrong or mistyped value only shows up at runtime.

I want the lookup to accept the enum value directly so call sites read as GetAttribute(Attribute.Type.DEFENCE). Because so many different enum types are in play, I'd rather not add one overload per enum type. One entry point that takes any enum and converts it to the existing index scales better and keeps a single source of truth. I'll keep the int version so any caller still holding a raw index keeps working. The enum path should forward to it, not copy the lookup logic.

The conversion needs care because this runs on every hit and on every buff start and stop. A parameter typed as the base Enum would probably box on each call. A generic method constrained to enum types that converts without boxing is the better fit, and I need to check how it compiles against the project's C# and Unity version. The conversion must use the enum's underlying numeric value, exactly as the old cast did. Then Attribute.Type.ATTACK still maps to the same slot and no number changes.

There are edge cases. The new signature can't check that an enum belongs to the character's attribute set, so passing HeroAttributeType to a Zombie is just as possible as it was with ints. Fury branches on Hero versus Zombie before choosing an enum, and that logic stays as it is. I also need to look at whether any attribute enum has a non-int underlying type or explicit values that rely on the int cast. Null handling is unchanged. The calculator still guards attacker and defender where it did before, for example the attacker != null check on the elemental bonus and the defender != null check before reading DEFENCE in the fallback block.

Beyond the calculator, every call site that casts to int should move to the enum form so the code base stays consistent. That includes the effects listed above and any others found by searching for GetAttribute((int). Effects that add a modifier in Start and remove it in Die must pass the same enum in both places. Otherwise a modifier could stay stuck on a different attribute. Any interface or wrapper that exposes the lookup, such as the attribute-container reference, probably needs the same enum-accepting form.

A test should check that, for each attribute enum in use, the enum lookup returns the same attribute instance as the int lookup with the equivalent cast value. A damage test should give identical physical, elemental, crit and defence-reduced results for fixed attacker and defender stats. For effects, applying and then ending Chill, Frozen, Accelerate and Fury should return Speed, AttackInterval and Defence to their original CurrentValue.